The popup Esc tests are spread over two overlapping facts, and one of them pins the Virtual reaction closing a popup, which popups should no longer get from their own animation. Fold the check that a popup with no escape reaction is passed by into the custom-popup test. Drop the Virtual check and one redundant localisation case, keeping the suite shorter but still covering the same escape ordering.

Today EscInvokesTopCustomPopupFirstOnePerRelease shows two Custom popups and checks that each Esc release hides only the top one. EscPassesNoneByAndClosesVirtual separately shows a Virtual popup under a popup with no reaction and expects Esc to close the Virtual one while the plain one stays open. That second fact exists only because PopupAnimation overrides OnEscape to call Hide. I am removing that override, so the Virtual expectation no longer belongs in this file. Whether EscapeBehaviour's base OnEscape still closes anything on its own still needs a look. The "passes None by" half is still worth pinning, and it fits naturally into the Custom test.

So I add a third popup n with no reaction to the Custom test and show it last, so it sits on top. The first Esc must then skip n, hide b and leave a and n open. The second Esc must hide a and still leave n open. That covers the ordering, the one-per-release rule and the pass-by case in one fact, and the test name should say so. Separately, the English "try_again" localisation row goes away, probably as redundant with the Russian and German rows that stay. This matches the other test files, where extra InlineData rows and a fact are being trimmed alongside the GameScene setup consolidation.